Several places in the registry and profile-cleanup code use meaningless local variable names: token_privileges and token_privileges1, luid and luid1, windows, regKey1 and regKey2, and a list called allUserProfilePaths that actually holds user objects. Because of these names, the privilege-enabling and key-mounting logic is hard to read and easy to get wrong during maintenance. We want these locals renamed so that each name says what it holds: which privilege, which registry key, which collection. Behaviour must stay exactly as it is.

In MountUsersRegistryKeyFile the method opens the current process token and looks up two LUIDs, one for SE_RESTORE_NAME and one for SE_BACKUP_NAME. It fills two TOKEN_PRIVILEGES structs and calls AdjustTokenPrivileges on each before calling RegLoadKey under HKEY_USERS. The only thing linking luid to restore and luid1 to backup is the LookupPrivilegeValue call each one is passed to, so a reader has to trace the flow to see which struct enables which privilege. I plan to name the pairs restoreLuid/restorePrivileges and backupLuid/backupPrivileges. That makes the pairing obvious and would make a swapped assignment stand out.

This is a pure rename, so I keep the rest of the method unchanged: the call order, the flags, the 1024 buffer length and the ignored return values of OpenProcessToken, LookupPrivilegeValue and AdjustTokenPrivileges. Those unchecked results are worth a separate look, but changing them here would mix behaviour into a naming cleanup. I could also merge the two privileges into one struct with PrivilegeCount of 2. That would change the interop layout, though, and does not belong in this work.

The same problem shows up in nearby code, so I am fixing it there too. The ProfileList key held in "windows" becomes profileListKey. The Features and UpgradeCodes keys become featuresKey and upgradeCodesKey. allUserProfilePaths becomes users, since GetAllUsersOfLocalSystem returns users and not paths. All of these are locals, so no public signatures change and no callers need updating. The existing tests for mounting and profile cleanup should pass without modification. What matters is that the code still compiles and that the order of the privilege adjustments before RegLoadKey stays the same.